The routine that builds a printable invoice page copies the header blocks (company block, client block, invoice number/date block) from the form onto a new panel, but the copies sit in locals named panel2, label2 through label7, panel4 and panel5. Nothing in those names says which on-screen control each copy mirrors, so the code is hard to review or extend, and it is easy to attach a label to the wrong container. Please give these copies meaningful names that tie each one to its source control. Behaviour and layout must stay exactly as they are.

Right now the page-building code creates a fresh Panel for the company header, copying Size, Location and BorderStyle from soc_panel, and puts two labels in it that copy Font, Size, Text and Location from soc_label and soc_adr_label. It does the same for the client block (cli_panel with cli_nom_label and cli_adr_label) and the invoice block (fac_panel with fac_num_label and fac_date_label). Each copy is added to the outer `panel` or to its own sub-panel. A PictureBox cloned from pictureBox1 sits between the company and client blocks, and a DataGridView cloned from dataGridView1 follows.

The trouble is only the naming. The locals are panel2, panel4, panel5 and label2 through label7. The numbering has gaps (no panel3), and it means nothing. Which label goes into which panel can only be seen from the Controls.Add calls. A slip like adding label5 to panel5 instead of panel4 would compile and run, and it would be hard to catch by eye.

My fix is to rename each local after the control it mirrors, with a `page_` prefix: page_soc_panel, page_soc_label, page_soc_adr_label, page_cli_panel, page_cli_nom_label, page_cli_adr_label, page_fac_panel, page_fac_num_label and page_fac_date_label. The prefix keeps these clearly apart from the form's own fields such as soc_panel and cli_nom_label. I could also factor the repeated "clone a label" pattern into a helper. That would change more than a rename, and the object initializers list properties in different orders per block, so a helper isn't needed to get readable names. I'm keeping the change purely to identifiers.

The property assignments, the order of Controls.Add calls and which container receives each copy all stay the same. The rename must not collide with anything else in the method. `label`, `panel`, `picture` and `view` remain, and none of the new names clash with fields, because the `page_` prefix differs from every `this.` member I reference. I still need to check the rest of the method, below the DataGridView, for any later reference to panel2, panel4, panel5 or label2 through label7. If something further down positions relative to one of these, it has to be renamed as well or it won't compile. Since only this file is touched, the compiler will flag any reference I miss.

To test it, I build an invoice page with known company, client and invoice data. The resulting panel should have the same child-control tree as before: three bordered sub-panels at the source locations, each holding two labels with matching text, font, size and location. The picture and grid should be unaffected. Comparing the printed or previewed page against the current output is enough to confirm that nothing moved.